Reinstalling an already-installed mod has no test coverage. A reinstall should keep the same mod entry and id without adding a second one. It should also replace the mod's files so nothing from the earlier install lingers. We want a regression test that fixes this behaviour in place.

Today the test class covers installing and loading mods in order, but it never runs InstallModTask with the existing mod and the reinstall flag set to true. I want a test that installs a zip and then plants a stray file in the mod's folder through ModFile. Next it parses the install file with ParseModTask and reinstalls, passing Manager.GetModById(mod.Id) and true. This is only a test, so no other code should need to change. If it fails, the reinstall path in InstallModTask probably needs a look.

The test should pin down four things. The task reports success, and the error is shown if it does not. The id stays 80001, which is probably what the Install helper hands out first. The manager still counts exactly one mod. The folder holds the freshly extracted file and no longer holds the stale one. That last check shows the old contents are cleared rather than overlaid.